The pipe-diameter calculation test only covers a riser feeding a single branch and a single basin. Every pipe in that model carries the same load, so the test cannot tell whether the riser really adds up what flows through it or just copies one branch's values. I want the test to cover a riser that feeds two basins with different loads through a tee. It should check that each pipe gets its own 给水当量 and 额定流量, that the riser gets their sum, and that each pipe's size comes from its own load. The calculation is used to size real supply risers, so this behaviour needs to be pinned.

The test runs `CalculationPipeDiameter` on p11-diameter.json and collects the changed `Pipe` elements. It expects ids 113 and 115, then applies one `Assert.All` block: 给水当量 0.75, 额定流量 0.15, 新管径 15, and a diameter of 15 mm after the ×304.8 feet conversion. The model has one basin behind an elbow, so the riser and the branch carry the same load. A calculation that wrongly gives every pipe the load of one downstream fixture would still pass. The accumulation at a junction, which is the point of the riser calculation, is never tested.

I'll reshape the model. Riser 113 still rises from -500 mm in the 水泵房 into the room on F1, but it now ends in a tee with two DN50 branches. Branch 115 feeds a basin at 0.75 / 0.15. Branch 117 feeds one at 1.0 / 0.2. The JSON model has to change along with the test, including adding the tee, the second branch and the second basin. In the test, I'll key the changed pipes by id and check each one against its own expected tuple in place of the uniform `Assert.All`. The expected values are 113 at 1.75 / 0.35 / DN20, 115 at 0.75 / 0.15 / DN15, and 117 at 1.0 / 0.2 / DN20. The id set becomes 113, 115 and 117. The test still requires `Succeeded` and no dialogs.

Some edge cases need care. The riser and branch 117 both end up at DN20, so the diameter alone does not prove the sum was taken. The equivalent and flow checks on 113 do that, and I'll keep them exact to six places. The DN20 for 1.0 and DN15 for 0.75 mean the sizing boundary lies between those equivalents. I should confirm this against the sizing table the command uses before fixing the numbers, rather than assuming it. The 1.75 and 0.35 values also assume plain addition at the tee, which I should check against how the calculation combines loads.